Vertical metrics for CID fonts are wrong when the W2 array uses the list form "c [w1y vx vy w1y vx vy ...]". Only the first triple is honoured and only code c gets a metric. Every later code in the list falls back to defaults, so vertical text in those fonts is laid out with the wrong advances and origins. Each triple should apply to its own consecutive code, starting at c, as the PDF format intends.

At the moment, when the entry after `start` is an `ArrayAtom`, the parser reads indices 0, 1 and 2 into `x`, `y` and `rx` (zero if missing) and throws away the rest. The shared code below then builds one `VerticalMetric` for the range `start`..`end`. The comments even describe this as "a single-code entry", but the list form gives one triple per code. I want to walk the array in steps of three. For every triple except the last, I add a one-code `MetricItem(start, start, ...)` and advance `start`. I fill `Displacement.Y`, `Position.X` and `Position.Y` in that order, which is probably the order the shared path uses for `x`, `y` and `rx`, so I need to check that. Then I set `end = start` and load the final triple into `x`/`y`/`rx`, so the existing single-add code still handles the last item. That avoids rewriting the range form or duplicating the tail.

The loop bound `k + 3 < j` matters. An exact multiple of three leaves the last full triple to the shared path. A trailing partial triple gets zeros for its missing values, as before. An empty array still gives `start` a zero metric. Sibling versions of this parser get the same fix, and the comments need updating. Tests should cover a two- or three-triple list, mapping each consecutive code to its own values, a trailing partial triple, an empty array, and an entry after the array that still parses correctly.